The account settings screen has no way, through the account API handler, to fill in its settings rows. Each row should carry the public setting that matches its key, so the screen shows the back end's values. Where no setting matches, the row should keep its current value.

Today IAccountApiHandler offers an account's details, the bank accounts that hold debit cards, and a rewards account's rewards. It has nothing that turns a settings body into populated rows. The configuration handler is also gaining a way to copy back-end public settings onto rows by key, so the account side should accept a body that already holds those values. It should then carry each value onto the matching row of the account's own body. I'm writing this as a default interface method, so existing implementations of IAccountApiHandler keep compiling without a stub. It matches rows by Key with FirstOrDefault and keeps item.Value when nothing matches or the match's value is null. It mutates the given rows and returns the same collection through Task.FromResult.

The isLoan, bankAccount and borrowAccount parameters go unused for now. Callers and implementers probably still need a look. A test should pin four things. Matching keys take the public value. Unmatched keys keep their own value. A null public value doesn't overwrite. With duplicate keys in the public rows, the first one wins.